When a report's first table name refers to a table that is not present in the data set, printing should not proceed as if the table existed. Instead it should fall back to printing only the graph, just as it does when there is no table name at all. Separately, when a title or data row does not fit above the page's end position, the returned position should make the overflow unmistakable to callers. Right now it can stay inside the printable area, so a page break is missed.

The page setup calls GetFirstTableName and bails out to graph-only printing only when the name is the empty string. If the name is non-empty but _DataSet.Tables has no such table, the indexer returns null and later code probably fails on it. I'm widening that guard to also treat a null lookup as "no table", which keeps the existing graph-only path and its comment about not advancing the page or setting HasMorePages.

In PrintTitle, when fewer than three title heights remain above endPos, the else branch moves startPos.Y down by two title heights. That can still leave Y above endPos, so a caller comparing against endPos doesn't see the overflow the doc comment promises. PrintData is worse: when the row won't fit it returns startPos unchanged, not even one line lower, despite its comment. Rather than picking some fixed advance, I'm snapping Y to endPos in both no-draw cases. That gives callers a single definite overflow signal, however much space was left. The doc comments get updated to say this. Tests should check that a too-short region returns Y equal to endPos.Y for both methods and that nothing is drawn. They should also check that a missing table name falls back to graph-only output. The callers' overflow comparisons (for example, >= versus >) still need a look to confirm that equality is treated as overflow.